Building save data carries a "version" number, but the meaning of each version and which one is currently written are not defined anywhere in the building class. Loading code cannot tell old and new formats apart in a clear, shared way. I want the known save format versions and the current one declared in a single place, so saves stay readable across format changes.

BaseBuilding is serialized through IJsonObject and written out by ToJsonHashtable. The base save has a "version" value, but the class gives no named meaning to those numbers. Any code that branches on the version probably has to compare against bare integers, and nothing records which version ToJsonHashtable writes. That makes it easy for writer and reader to drift apart when the format changes again.

I plan to declare a nested SERIALIZABLE enum in BaseBuilding with VER1, VER2 and VER3, plus a constant SERIALIZABLE_CURRENT set to VER3. I prefer this to loose int constants because version checks become typed and self-describing. Nesting it in the building class keeps it next to the data it describes. The explicit numeric values 1 to 3 matter, because they have to match numbers already stored in existing saves. Other code still needs a look: ToJsonHashtable should write SERIALIZABLE_CURRENT, and the loading path should compare against the enum instead of literals. A test should save a building, confirm the version written is 3, and check that data saved as VER1 and VER2 still loads.